The input check lists rows according to the wrong inputs. The submerged water temperature row depends on the rectangular column's Submerged box and not on the footing's. The strength rows ignore βs. The life cycle duration is marked as default by looking at the chloride units. Each row should follow its own input so the summary can be trusted.

In forminputcheck, the construction-inputs list adds "Submerged water temperature" only when formtoc.frmrectangularcolumn.chksubmerged is ticked. The comment and the surrounding footing rows show this belongs to the footing. So a submerged footing never shows its water temperature, and a stray tick on the column form would show it. The fix is to test formtoc.frmrectangularfooting.chksubmerged and update the comment to say so. I keep the soil temperature row listed always. Other files in forminputcheck have the same kind of slip. The strength condition tests nudtaus twice where it should test nudbetas. The life cycle duration default check compares cbochlorideunits when it should compare nudlifecycletime with its default. I fix both alongside this one.

A test should build a submerged rectangular footing through File > New with mass concrete. It should use equivalent age with βs set to zero and a life cycle off its default, then raise Enter on the check form. It should assert three things: the water temperature row is present, fcult and βs are absent, and the life cycle row is not highlighted as a default.